When a coroutine passed through WrapCoroutine throws, the exception is silently swallowed and the completion callback never fires, so RunCoroutine leaves its object behind. Failures should be logged, and the callback should still run so cleanup always happens.

Right now WrapCoroutine steps the inner routine with MoveNext inside a try block. A bare catch just does a yield break. That means an exception disappears without any trace and the wrapper ends before it reaches onComplete. The old comment says RunCoroutine depends on onComplete to clean up the object, so a failing routine leaves that object in place for good. The silent catch also hides the bug itself.

My fix is to catch the Exception and pass it to Debug.LogException. Then I set bFinished to true instead of breaking out. The loop ends the normal way and onComplete gets called on the shared exit path, the same as when a routine finishes successfully. Calling onComplete inside the catch would have been an option, but reusing the normal completion path keeps a single call site. I can't yield inside the try, so the yield stays after the block, and I need to check that it doesn't yield the stale Current after a failure. I'll update the header comment to match. A test should cover a routine that throws on its first step and one that throws partway through. In both cases onComplete should fire exactly once and the exception should be logged.